Editing a registered ticket from its report opens the form as if it were a new ticket. The title says "New ticket" and no topic is selected, even though the ticket already has one. Editing should show an edit title and the ticket's current topic, so the user can change the description and send it without choosing the topic again.

The constructor takes the ticket, placement and object info. It always sets PageTitle to "New ticket" and loads AvailableTopics from TopicCache. The topic field is left empty, so a ticket that already has a TopicMasterId shows a blank required Topic, and Send likely blocks until one is picked. The form was only ever built for new tickets. I'll use MasterID > 0 to tell a registered ticket apart: it gets "Edit ticket", anything else keeps "New ticket". I'll also pre-select the topic by matching TopicMasterId against MasterId in AvailableTopics.

I set the backing field rather than the property. That way the constructor doesn't raise change handlers before the page binds, though I still need to check that the property has no side effects I'd be skipping. If the cached topics don't include the ticket's topic, FirstOrDefault leaves the field null, which is the same as today. Sending still goes through the outbox as a Save. The class summary should mention editing. A test should open Edit help desk on a ticket, check that the topic field shows its topic, change the description, and confirm the server receives it.